When the progress window is opened without waiting for background tasks, it closes as soon as it has loaded, so its message flashes by and is gone. The window should stay visible until the code that opened it closes it, so users actually see it during longer operations such as rechecking settings.

Today the loaded handler of ProgressWindow waits in a loop while the waitThreads flag is set and tasks such as AppealsUploaderTask or DictionariesUpdaterTask report IsWorking. After that it calls Close() unconditionally. With waitThreads false it skips the loop and closes right away. That makes the non-waiting mode useless for showing a message during work the caller runs itself, like the new settings recheck after the user saves. I'm moving Close() inside the waitThreads branch so only the waiting mode closes itself, and updating the summary comment to match. I'm not adding a timeout or a separate flag, because the caller already knows when its own work ends.

The catch is that every existing caller that passes false now has to close the window itself. I still need to check them, probably around shutdown and settings flows, so no window is left hanging open. A test should confirm that waitThreads false leaves the window open after load, and that waitThreads true still closes it once no task reports IsWorking.